The table configuration screen takes a seat count for a table. Entering something that is not a whole number crashes the screen, for example letters, a decimal or an oversized value. Instead it should show the usual confirmation-dialog prompt asking for a seat count and let the user correct it. The existing upper limit should keep working.

Right now the validation passes the trimmed text of metrotbTableNum straight to Convert.ToInt32 and compares the result against 30. Anything that doesn't parse throws, and probably nothing here catches it, so typing "abc" or "4.5" takes the dialog down. The earlier check in this method already returns after showing a FrmConfirmDialog, so the natural fix follows the same shape. I'll parse once with int.TryParse into a local tableNum. On failure I show a dialog with "请输入桌台人数" and return. Then I reuse tableNum for the limit check instead of converting a second time.

The comparison stays > 30, so 30 passes and 31 shows "桌台人数超限". Zero and negatives still parse and still get through, which I'm not touching. Later code in the method may convert the same text again, and that needs a look. Tests should cover non-numeric input, overflow input, and 30 versus 31.